The PriceIncrement comparer treats every pair of increments as equal and gives them all the same hash. Any set of price increments therefore collapses to a single entry, and the market rule data for a contract comes out wrong. Distinct increments should stay distinct.

Today Equals on the PriceIncrement comparer always returns true and GetHashCode always returns 0. Any HashSet or dictionary built with this comparer keeps only the first increment it sees. The priceIncrements map in the contract cache holds HashSet<PriceIncrement> values, probably with this comparer somewhere, so every market rule would shrink to one tick band. The fix is value equality on the two fields that define an increment, LowEdge and Increment.

I check ReferenceEquals first. That handles the same instance and the case where both are null. If only one is null, the result is false rather than an exception. The hash combines the two field hashes, with one scaled by 31 before the XOR, so swapped values do not always collide. GetHashCode does not guard against null, but sets do not pass null to it.

Tests should cover these cases:
- two instances with equal fields compare equal and hash the same;
- a different LowEdge or Increment compares unequal;
- one null argument returns false, and both null returns true;
- a set built with this comparer keeps each distinct increment.